When the host builds a game asset from data, a serializable game class field that lacks a parameterless constructor stays null. Unity never leaves such a field null; it leaves the object uninitialized instead. Game code that reads such a field on a data-built asset hits a null reference, so the host does not behave like the real game. Data-built assets should get these fields filled the way Unity fills them.

Right now FillSerializable walks the public instance fields of a target. It fills a null field when the field is a List<> or a "plain" type. A plain type is a non-abstract serializable class that is not from the core library and not a UnityEngine.Object, and it must have a parameterless constructor. Because of that last condition, a serializable game class without a parameterless constructor is skipped and stays null. Unity's serializer would hand back an object whose constructor has not run, with default fields. The asset-building path calls FillSerializable on the built result, so those assets carry nulls where the game expects objects.

I plan to split the constructor test out of "plain" and add an asset flag, default false, that only the asset-building call site sets to true. Lists and constructible plain types keep going through Activator.CreateInstance. A plain type with no parameterless constructor gets RuntimeHelpers.GetUninitializedObject, but only when asset is set. I keep other callers unchanged on purpose: outside asset construction I don't want to invent objects whose constructors never ran. One caveat is that field initializers don't run on uninitialized objects, so their nested fields stay at defaults. That matches Unity, which is the point. A test should build an asset that has such a field and check that the field is non-null afterwards.